Launches that wait for events can crash or silently stop receiving native CCM SDK callbacks after a garbage collection. The launcher object that registered the callbacks can be collected while native code still calls them. Its callbacks must stay alive for the rest of the process.

The subscription block runs only when waitForEvents is true and the static eventSubscribed flag is still false, so it happens once per process. Inside it, this instance hands its callbacks to native code: session, application, connection and sharing events when Config.IsNewLaunchExpEnabled, plus connection lease and SSO either way. Probably those are delegates bound to instance members. Nothing managed keeps the CCMviaCCMSDK instance alive after the caller drops it. Native code holds only function pointers, so the GC can collect the delegates, and later callbacks hit freed thunks.

Because eventSubscribed stops any other instance from re-registering, the first subscriber's delegates must live for the whole process. A private static field holding that instance, set right as subscription starts, roots it and its delegates. Per-delegate GCHandles would also work but need bookkeeping for each callback type. A test should force GC after the launching instance goes out of scope and then confirm callbacks still arrive.